IFSF sale item amounts break when the machine's culture uses a comma as the decimal separator. A German POS, for example, parses "40.00" from the wire as the wrong value or fails to parse it. It also writes Amount, UnitPrice and Quantity with a comma, which the other side does not expect. Today the code works only while both ends happen to share the same culture settings. Reading and writing these values should use a point on the wire regardless of the local culture, so messages round-trip correctly between machines with different regional settings.

The SaleItemInfo constructor reads Amount, and UnitPrice and Quantity when those elements are present, with plain decimal.Parse. That call uses the current culture. The code that builds the XML element writes the same values with ToString("f2"), ToString("f3") and a bare ToString(), which also use the current culture. The existing comment admits that both sides must share a decimal separator. That holds only if the two machines are configured alike. Under a culture like de-DE, "40.00" is read with the point as a group separator, so the value is wrong, and outgoing values get a comma.

One option is to keep the current culture and force the separator by string replacement, but that is fragile and ignores group separators. Another is to make callers set the thread culture, which moves the problem around rather than fixing it. The clean fix is to pass CultureInfo.InvariantCulture to every Parse and ToString on wire values. The format strings stay as they are. "f2" still rounds Amount to two decimals and "f3" still pads UnitPrice. Quantity keeps the default format, so its scale is preserved as held, and only the provider changes. I'll rewrite the comment to describe the invariant-culture contract instead of the shared-separator assumption.

The same pattern exists elsewhere in the IFSF code and needs the same treatment. GetDecimalValue on the device input response parses InNumber with the current culture. The TimeOut attribute is read with double.Parse and written from TotalSeconds.ToString(), so a fractional timeout would also pick up a comma. I'll fix those alongside this change so the whole protocol layer is consistent. There are probably other Parse or ToString calls on wire values worth a search.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and parse a SaleItem with Amount "40.00". It should assert 40.00M. Under the old code, de-DE would misread that string. The test should also parse a device input response whose InNumber is "12.50" and check that GetDecimalValue returns 12.50M. A round-trip check of the written UnitPrice and Quantity text under the comma culture would pin down the output side too.